The user-value grid in this form breaks under Mono, when its column auto-sizing is applied while the columns are still being added. The form should open and lay out that grid correctly on Mono, with columns still sized to their cells, and keep working on .NET.

In the designer-generated setup for the grid _f9ed_, AutoSizeColumnsMode is set to AllCells before the columns columnUserValue, columnUserDisplay and columnUserComment are added through the Columns.AddRange call. Under Mono, with AllCells already active, each column added makes the grid size that column against the new-row line. That row has no cell for the new column yet, so the sizing goes wrong. The .NET runtime does not seem to hit this, so the order has gone unnoticed.

The smallest fix is to move that one assignment to just after AddRange, so sizing starts only when all the columns and their cells exist. The end state is the same AllCells mode, so .NET behaviour should not change. I'll add a comment so the designer or a later reorder doesn't quietly move it back. Dropping AllCells or sizing the columns by hand would change how the grid looks. A test should open this form under Mono and check that the grid builds and sizes its columns, and also check .NET layout for any change.